The video caching interval and the video-close messages are written as bare literals in several places of the sponsor-pay component: the 15-second interval appears twice and the close strings are compared inline. They can drift apart silently when someone edits one spot. Each value should come from one named definition, with behaviour unchanged.

The initial value of m_last_video_request_time is -15f, so the first caching check already sees the interval as elapsed. The per-second check then re-requests caching when no video is ready and more than 15 seconds have passed. These two 15s must agree, but nothing ties them together. Likewise, on_video_completed_listener compares the message against the literals "CLOSE_FINISHED" and "CLOSE_ABORTED". I am pointing all four uses at the named constants VIDEO_CACHING_INTERVAL, VIDEO_COMPLETE_MSG and VIDEO_ABORTED_MSG rather than adding a configurable field, since nothing here needs runtime tuning.

No other file changes, so these constants probably already exist in this class. I still need to confirm that they hold 15 and the same two strings, or behaviour shifts. The interval must also be usable in a field initializer and negatable, so a float const or static readonly float. The comments that say "15 seconds" stay accurate only if the value does. A test should pin down three things: caching is requested on the very first check, it is not re-requested within the interval, and only the aborted message raises on_video_aborted_event.